The lesson-music form opens with every track box empty, even when tracks are already stored for the lesson slots. Its routine for loading all tracks has no body, so users cannot see what is currently assigned to each morning (Sabahci) and afternoon (Oglenci) lesson, for either the teacher or the exit bell. When the form opens, each box should show the stored track name for its own slot. That means all 15 lessons in both shifts, both the Ogretmen and Cikis entries, taken from the loaded settings. The same gap exists in the companion form for new settings.

Right now `MuziklerinTumunuGetir` in `FrmDersMuzikleri` has no body. Whatever calls it to fill the form gets nothing back. Every track text box stays blank, whatever `globalMuzik` holds for `Sabahci_` and `Oglenci_`. The data is already in memory; it just never reaches the UI. Filling in this routine is the whole fix. I probably don't need to touch its callers, but I should check where it is invoked so it runs after `globalMuzik` is loaded.

The tricky part is the mapping between boxes and slots. The morning shift is regular. The Ogretmen boxes run TextBox2, 5, 8 … 44 for Ders_1 to Ders_15, and the Cikis boxes run TextBox3, 6 … 45. The afternoon shift is not regular. Ders_1 Ogretmen is TextBox143, then Ders_2 to Ders_15 go downward from TextBox118 to TextBox105. Ders_1 Cikis is TextBox119, then Ders_2 to Ders_15 go down from TextBox95 to TextBox82. Any error here would show one slot's track in another slot's box. So I will take the pairs from the existing `ParcaListesiDuzenle` calls, which already tie each box to its slot. That keeps display and editing consistent, and the doc comment will say so.

I considered a loop that builds control names from an index, or reflection over the `Ders_1`…`Ders_15` properties. The afternoon numbering breaks any simple arithmetic, so a loop would need its own lookup table anyway. Reflection would hide the mapping and fail silently if a name changed. Sixty explicit assignments are long, but each one can be checked against its matching `ParcaListesiDuzenle` call. They also match the direct style the form already uses.

On edge cases: an unset `MuzikAdi_` that is Nothing is harmless, because setting `TextBox.Text` to Nothing gives an empty string. It would be a real problem if `globalMuzik`, a shift, a `Ders_N` or its `Ogretmen`/`Cikis` object were Nothing, since that throws. I need to confirm these objects are always built before the form loads. Another issue is that setting `Text` may fire TextChanged or similar handlers. The `KontroleBasla = True` assignment just above suggests there is a flag meant to suppress reactions during setup. I should check that this routine runs before that flag is set, or that the handlers don't write back or mark the form dirty when filled this way.

`FrmNewDersMuzikleri` has the same empty routine and the same box layout. It reads from `TempGlobalMuzik` instead of `globalMuzik`, because that form edits a working copy. I'll give it the same body with that one source swapped. Keeping the two box-to-slot tables identical matters; if they drift, the two forms would disagree about the same data. Other forms that use similar layouts should probably get a quick look too.

For testing, I would load settings with a different, recognisable track name in each of the 60 slots, open the form, and check that every box shows the name from its own shift, lesson and role. The afternoon Ders_1 pair (TextBox143 and TextBox119) and the descending runs after it are where mistakes are most likely. A second check would open the form with some slots empty, expect blank boxes and no exception, and confirm the form does not come up already marked as changed.